Across the utils code, many methods put a computed value into a local variable and then return that variable on the very next line. This happens in the property tree class (its key builder, getTreeKey, getTreeName, GetHashCode, the subtree check, the reference-to-string helper, getChanges) and in many sibling helpers. The extra locals add noise, make short accessors look more involved than they are, and get in the way of review. Each such method should return its expression directly. Behaviour, exceptions and evaluation order must stay exactly as they are now.

Right now each of these methods computes a value, stores it in a local such as result, result2 or resultString, and returns it straight away. Nothing else reads the local between the assignment and the return. So the temporary only adds a declaration and a name. In the tree class this covers the identity key built from the Orb's local peer end point, a slash and the identity hash. It also covers the plain getters for treeKey and treeName, GetHashCode returning selfDepth, the check whether referenceToSubTree returns non-null, the StringBuffer joined from reference parts, and getChanges.

My fix is to return the expression directly in every one of these spots. One alternative is to keep the locals and give them better names, but a name like result tells the reader nothing the return does not already say. Another is to rewrite small getters as expression-bodied members. That would be a bigger style change than this cleanup needs, so I am leaving method shapes and their MethodImpl Synchronized attributes exactly as they are. The comments above the returns stay too. They still describe the values: the key is unique only while the object lives, and GetHashCode matches Equals through path depth.

A few edge cases need care. getChanges climbs through parentTree with a conditional expression, and a parentless tree with no log must still throw where it did. Returning the conditional directly keeps the same evaluation and the same recursion. For the subtree check, subTreeReference is still fetched in its own statement before referenceToSubTree runs, so the order of calls is unchanged. Since returning the expression directly evaluates it exactly as the single-use local did, I expect no change in behaviour. The same pattern shows up in sibling files, including the padding helpers, the MemberwiseClone and ToString overrides, and the temp-path and unique-name helpers, so I am tidying them all in the same pass.

Tests should fix the existing results in place: getTreeKey and getTreeName return their fields, GetHashCode equals the depth, the subtree check is true only for a real subtree, and the reference string ends each part with a slash. getChanges should find the nearest log up the parent chain and still throw on a parentless tree with no log.